Media objects carry an m_nCodecType field that gets copied from the video and audio frame headers. Nothing downstream needs it, and it widens every media object. The field should be dropped from media objects, and frames should still arrive intact with their sequence, frame type, UID and timestamps.

Right now, building a video MediaObj copies m_nFrameType, bumps m_nVideoSequence and also copies pVideo->m_nCodecType. The audio path bumps m_nAudioSequence and copies pAudio->m_nCodecType. I'm removing m_nCodecType from MediaObj in CommonLib, so both copies in this file have to go or the build breaks. Everything else stays as it is: the NewMediaObj call, the frame type, the sequence counters and the BMO.Clear(). Dropping the field entirely is simpler than keeping it and leaving it at zero, because a field that is never set would mislead readers. The source frame headers still have their own codec type. I'm not touching that.

Other users of MediaObj.m_nCodecType, such as serializers or clients, probably still need checking. The media tests currently assert codec values of 1 for video and 20 for audio, so those assertions come out. The tests should still pin the video sequence and frame type order, the payload text, the UID, the audio sequence and the audio data length.